Experiment 20T (the flame test of four salts) has no scene entry, so it cannot be opened or tested. Add it so the lesson can run from start to finish. Each salt sends its boat to the trough, the lighter sets the four boats burning in their colours, and the student names each salt.

The scene table registers experiments up to "experiment-20", mostly through Lab<T>() or small helpers like Rows. Exp20T needs more than Lab gives it. It expects arrays saltPos, boatPos and rynnaDummyParticle, each of length four, and the boat and flame objects have to sit under markerRynna so they move with the trough. Each flame also has to hold child particles named Particle_czerwony, Particle_zielony, Particle_niebieski and Particle_zolty. The lesson probably looks these up by name and switches them on when lit, so they start inactive. A one-line lambda can't hold all of that, so I'll register a named static method that builds the four sets in a loop. I'll spread the boats along x by index so their positions stay distinct.

The test should open "experiment-20T" and feed the salts in a non-alphabetical order (D, A, C, B). It should then check that boat3 ends up at salt1's position, which pins down slot assignment by arrival order and not by letter. After lighting, it should confirm that flame3/Particle_zielony exists. It should also cover one wrong answer and finish with the tracker labels in order.